Tests in EnhancedItemTests each build their own pieces of the scene before using an item. The camera test wires a reticle onto the cart and places the right hand. The rocket tests create a solid rocket prefab. This duplicates the scene setup and makes the tests fragile. The hosted match start should supply these parts, so item tests only set their chaos values and use the item.

Right now the camera-flash test parents a "Reticle" transform to the cart and assigns it as the cart entity's TargetReticlePosition. It also positions the player's RightHandEquipmentSwitcher by hand. The two rocket-launcher tests call Items.RocketPrefab(solid: true), which builds a throwaway prefab with a gravity-free body, a capsule collider and zero speed. Golfers.Join also adds a right-hand switcher of its own. All of this exists because the hosted match start doesn't provide the parts. Moving the setup into HostedMatch is better than keeping per-test helpers. The start now registers a rocket prefab with a 0.1 radius capsule collider in ItemSettings, along with the item catalogue, a main camera, effect pools and the HUD. Every test then sees the same scene.

That lets me delete the reticle and hand wiring from the camera test and the RocketPrefab calls from the rocket tests. One thing needs checking. The old solid prefab forced speed to zero. The rocket tests count rockets and match a follower to its leader, and they probably still pass with the start's prefab, but I should confirm. I also still need to confirm that the start's player and cart give the camera test its reticle and hand. The tests should pin down that the flash blinds the cart and that the 20 rockets and the follower behaviour still hold with no local setup.